When the usage statistics have not been shifted for twelve months or more, the update that moves the monthly window forward fails instead of rebuilding it. The window should then start at the new first month and be fully reset, so old data never lingers.

When the statistics window moves forward by n months, the freed tail slots are re-initialised in ascending order, each taking the month after its predecessor's. The loop starts at apcArray.Length - n. Once n reaches the array length, that start is 0 or negative, so the first pass reads apcArray[i - 1] below index 0 and the update throws. Nothing is kept in that case, so no slot can supply the starting month. I therefore seed slot 0 with ArrayFirstDateTime's year and month and zeroed hours, then run the existing chain from index Math.Max(Length - n, 1). I keep the predecessor chain rather than computing every slot from scratch, because it already handles the year rollover, and the partial-shift path stays as it is.

A test should make the slots cover 24 to 13 months ago and place StartTime five hours before this month's start, then update. It should check that every slot's year and month run from eleven months ago up to now, that the old game hours are gone, and that the five hours are booked to the plan in use in the last month's slot.